Play tests need to drive the game by tapping where an on-screen object actually appears, for example the buttons a tutorial pointer indicates. The dump that prints the scene tree already works out each object's screen position through the camera that renders it, but nothing else can get that position. We want test code to get the same screen point for any transform, so taps land where the player would see the object.

Right now `Print` computes the screen position inline. It walks up from the transform to the root, keeping the outermost `Canvas` it finds. It picks the camera: none for a `ScreenSpaceOverlay` canvas, otherwise the canvas's `worldCamera` or `Camera.main`, and `Camera.main` when there is no canvas at all. It then projects through `RectTransformUtility.WorldToScreenPoint`, using the rect's centre for a `RectTransform` and `transform.position` otherwise. That logic is exactly what a tutorial test needs to press a button under its pointer, and copying it into the test would let the two copies drift. I'll lift it into a public static `ScreenPoint(Transform)` on `Program` and have `Print` call it. The printed output stays exactly as before.

Keeping the outermost canvas matters for nested canvases, and the overlay case must pass a null camera. Both carry over unchanged. The new tutorial tests use this point in a tap helper: they press at the integer-truncated coordinates, hold, and release. The first thing to check is that taps on the steps' paths bring the saved `last_tut_step` to `YoyosAndIAP`. Another check is that steering taps on `steer_instruction(Clone)` land on the right side. If a tap misses, the test fails at a later check, such as the next step's `WaitFor`, whose message names the path it waited for. That makes a wrong camera choice show up quickly.